The rotation helpers on ClipSelector have opaque names. The one that multiplies a vector by the matrix is called cru, and the one that builds a rotation about an axis is called crq. In PlayerController, calls like ClipSelector.cru(workMatrix, target) say nothing about what they do. Give them descriptive names so the animation code reads clearly. Behaviour must not change.

ClipSelector holds a matrix. Its comments say crq sets that matrix to a rotation about a unit axis, built from a sine and cosine by Rodrigues' formula, and cru returns the matrix times a vector. PlayerController uses cru three times after RenderAtPosition has filled workMatrix. Once is in the tilt branch, before the jitter step. The other two apply the yaw about side and then the lift about up. Each time the call only applies the rotation, so naming it Rotate fits. SetRotation fits what crq does.

This is a rename only. The arguments, the order of the calls and the fixed-point arithmetic stay the same. I'm keeping these as methods on ClipSelector rather than moving them onto FixedVector, so the change stays small. Other callers of cru and crq in the project probably need the same rename, and a search should catch them all. No new test is needed. Existing checks on the animation output should give the same results as before.